The appointment list for an assigned user has to show every appointment that is still active for that user. That means appointments still pending and appointments that were rescheduled. Cancelled ones must be left out. Today the existing coverage only checks a case where a single rescheduled appointment survives, so a pending appointment that has never been touched is not verified to appear. Advisors could therefore miss upcoming visits. The listing should reliably include both kinds and exclude cancellations.

The test builds two identical appointments from the same template for the assigned user. It cancels one and reschedules another, then calls ObtenCitasXUsuario and asserts Single(), expecting only the rescheduled one. That assertion fits with the query leaving out pending appointments, but the test never checks the point because no untouched pending appointment exists. I need to confirm how ObtenCitasXUsuario filters by EstatusAgendaId. If it only keeps rescheduled rows, or drops status 1, it needs fixing so that it excludes cancelled appointments rather than whitelisting one status. I would rather express the rule as "everything except cancelled" than list statuses, so that adding a status later does not silently hide appointments. That still needs a look against how the other statuses are used.

For the test, I add a third appointment, pendiente, created the same way and left alone. Then I replace Single() with a list ordered by AgendasId and assert it holds exactly the rescheduled and pending ids. Because the order comes from AgendasId rather than from the query's own ordering, the check stays deterministic. Since reagendada is inserted first, it probably has the lower id, so the existing checks on Dia, Horas and UsuarioAsignado keep targeting it through the first element. The cancelled appointment must still be absent, and the exact-match assertion covers that too.